The "Matikan Server" test runs on a UI thread and server of its own, then tears the form down as soon as the server process exits. It never checks the notice that follows, whose answer ends the whole program and would take the test host down with it. The test should run on the shared UI thread like the other page tests, confirm that the notice appears, and leave it unanswered. Later tests must be able to open new forms without closing it.

Today Server_switch_asks_then_turns_the_server_off builds its own UiThread and shows a mainform by hand, clicks Button1, answers "Proses Kontrol PC Client" with Yes, waits for the server process to exit, and then calls Retire, which disposes the timers and the form. After that a notice comes up, and its answer runs End. If the notice is answered or closed, the test process itself ends. Disposing the form while its click handler still sits inside that modal dialog is probably unsound too. The private thread looks like a way to keep that mess away from the shared one. A cleaner way is to use the shared Ui, leave the notice open, and make the harness tolerate it.

So I split Retire. StopTimers disposes only tmr and Timer1 to Timer3, and Open disposes the previous form itself. Open also skips any shown form whose text is the ending notice, so it never closes it. I switch the first test to StopTimers as well. The server test now waits until Ui.Shown() contains a form with that notice text, and it leaves the notice unanswered. Ui.Run, Run and Post move to Invoke and BeginInvoke on a marshal control. The test should pin down three things: the Yes answer, the process exit within the wait, and the notice actually appearing.